The Game component hard-codes a hand of five cards and a bet list of five entries. It should instead follow the actual number of card objects and configured bets. Otherwise a different hand size or bet table breaks dealing and the bet wrap-around.

Right now Game asks CardGenerator.GetCards for exactly 5 cards. It allocates the replacement array cs as new PlayingCard[5], and then fills it in a loop over cs.Length by reading this.cardsObj[k].ThisCard. If cardsObj ever holds a different count, that loop indexes past the end or skips cards. The bet lookup has the same flaw: it returns 4 for an unknown bet as "the last slot". That equals bets.Length - 1 only while there are five bets. I'll use this.cardsObj.Length for the deal count and the array size, so both stay tied to the card objects they feed. The fallback becomes this.bets.Length - 1, which keeps the comment's intent that the next step wraps to 1.

This fits with CardGenerator now drawing over d.Cards.Length instead of a fixed 54. Tests should pin down a few things. Dealing should return exactly cardsObj.Length cards. An unknown bet should resolve to the last index for bet tables of different sizes. The next step from that index should still wrap. Empty bets or empty cardsObj probably still need a look.